The panel tests do not check three spots where a user can easily trip the form. When the pressure-drop unit is set to bar, the pump popup still gives kPa. When the main flow unit is m³/h, the flow popup gives l/s. A click on a grid's column header, rather than a row, should open nothing. Each of these needs a regression test, so that a wrong unit or a stray document window is caught before users see a wrong Kv or an odd popup.

The tests in this file already drive the valve panel: they pick filters, select valves and check the listed actuators. They also use the flow popup, with btnFlowCalculate, tbFlowTaps, tbDP and btnDpOK, to get a Kv of 2.28. But every popup check runs with whatever units the panel starts in. That leaves out the case that matters. The popups work in kPa and l/s, while the main panel can be in bar or m³/h, so a value can be taken over without the unit being switched or converted.

For the pump popup I set cbDpUnit to bar first. Then I enter 40 pump and 25 system, press OK, and expect tbQualityValue to read 1.34, the Kv for 15 kPa. For the flow case I set cbFlowUnit2 to the CubicMeterPerHour index before opening the popup, and keep the existing assertions. If OK took the l/s number but kept the m³/h unit, the Kv would come out wrong.

The header case is CellMouseClick with row -1 on the Pdf column. The handler probably has to skip negative row indexes, and I assert that no OpenDocument form is open afterwards. To fire handlers the way a grid does, I need the reflective Click helper. Today it sits as a private method in another test class, so I move it to the shared helpers as public static. That also drops the System.Reflection using there. The other class gets the same header checks on its view and pdf columns, plus an empty-grid sort click.